When I press Write and the configuration loads, the "Конфигурация успешно загружена." message appears. If I leave that window open, the panel stops being serviced. Its restart is not carried through, and the link can drop. The device exchange should keep running while the message is open: the panel restarts exactly once, nothing disconnects, and the Write button becomes usable again after I close the message.

In the packet-received handler, three places finish a configuration exchange the same way. They match the acknowledged packet against LastPackedForUpdateInterfice by Data[0] or Address, then call this.Invoke to run InvokeLastPacketConfiguration on the UI thread. Invoke is synchronous, so the receiving thread waits until that method returns. InvokeLastPacketConfiguration probably ends in the modal success message. If so, the receive path is parked for as long as the user leaves the window open. Later traffic, such as the FlashRestart acknowledgement, is not handled, and the device can time out. I will switch these three calls to BeginInvoke. The UI update is then queued and the handler returns at once, so it can still reach the `if (isWriteButton) break;` and later packets. Making the message non-modal or moving it elsewhere would touch much more UI code for the same result.

With BeginInvoke, the interface update may run after the handler has already moved on. That looks harmless, because the queued lambdas capture no loop state. The test should use the fixture's HoldMessage to keep the success window open. It then checks that exactly one FlashRestart is acknowledged during the wait and that no disconnection fires. After releasing the message, it waits for btWrite to be enabled again. Because this test leaves entries in Messages, the file-load test needs to clear them first.